The symbol-matching rule in this highlight strategy is written out twice: once in ShowHighlight and once in the later method that also looks up the current symbol. The two copies already differ in whitespace, and they could drift apart in logic. I want a single place that decides whether a slot symbol qualifies, with highlighting behaviour left exactly as it is today.

Right now ShowHighlight and the later method (the one that can `yield break` before looking up the symbol) each test the same three-part condition. A symbol matches if SymbolNames contains CurrentSymbolName, or if SymbolNames is non-empty and its first entry equals AllSymbolsName, or if SymbolName equals CurrentSymbolName. The explanatory comment sits only above the first copy. The second copy carries a stray double space. That hints these were pasted by hand, and the next edit to one of them could easily miss the other. The fix is a small private predicate, MatchesSymbol, that takes the ASlotSymbolStrategy. It keeps the exact same condition and order of checks, and the comment moves with it.

I'm keeping the expression unchanged rather than simplifying it, for example by hoisting the all-symbols check first. Short-circuit order matters little here, but the goal is zero behavioural change. The Count > 0 guard has to stay before the SymbolNames[0] index. Both call sites still look up the GameObject from SymbolDictionary before the check, so that behaviour stays the same. A test should pin down all three match paths and the non-match case in both methods. It should also cover an empty SymbolNames list, to confirm there is no index exception.